The card-type filter in the user editor wizard turns each configured card name ("Mifare", "Hid", "Ssfc", "FcfGeneral", "FcfCampus", "HidIClass", "LegicPid", "MifarePid", "Multiple") into a card type whose name often does not match it. "LegicPid" even points at SEOS. The read-result checks after a card read also use older, unclear result names. The card-type and read-result names have been tidied up, so this file should follow: each configured name should map to the card type of the same name, and the read-error and plugin-error messages should still appear in the same cases.

Right now the Select Case over the configured card names adds ECardType members whose names don't line up with the case labels. "Mifare" adds ICMifare, "Hid" adds ICHid, and "Ssfc" adds CampusFelica. The two "Fcf…" cases add FareHarukaFelicaGeneral and FareHarukaFelicaCampus. "HidIClass" adds ICHidIClass, "MifarePid" adds ICMifarePid, and "Multiple" adds SFCMultiple. "LegicPid" is the oddest: it adds ECardType.SEOS, and a comment is needed just to say so. Further down, after the per-user loop, the read result is compared against CAuthDevicePlugin.ReadResultEnum.NG_IO_ERR to show Message_ReadError. It is compared against SELECTED_PLUGIN_ID_IS_NULL to show Message_SelectedPluginError.

The card-type and read-result enums are being renamed so each card type matches the name used in configuration, and the read results describe what happened. After that the old member names no longer exist. This file has to reference the new names or it won't compile. So the change here is a reference update: each case adds the member named after its own label. The two read-result branches compare against ReadError and CreatePluginInstanceError.

I could keep the old names as aliases in the enum, or parse the case string straight into the enum with Enum.Parse and drop the Select Case. I'm not doing either. Aliases would keep the confusing names around. Parsing would break the cases that do extra work. "MifarePid" assigns configFile = m_ConfigData, and the comment says HidIClass, FelicaPrivate and the ExtraCardType entries set configFile too. Those per-case steps stay exactly as they are, and only the enum member names change.

The one case that is more than a rename is "LegicPid". It used to add SEOS on purpose, and it will now add a LegicPid member. I still need to check in the enum definition whether LegicPid has the value SEOS had, or whether this is a real change in which card the reader will accept. If it is a change, the plugins that handle SEOS need a look too, because they may need to accept the new type. Since the mapping is no longer special, its explanatory comment goes away. I should also confirm that every other renamed member keeps its old numeric value. Those values may be saved or passed to plugins as integers. The message keys and MessageBox calls in the read-result branches stay the same.

A test should check, for each configured name, that filterCardTypes gets the same-named ECardType with the expected numeric value. Special attention goes to LegicPid, and to MifarePid still setting configFile to m_ConfigData. For the read path, a plugin reporting ReadError should show Message_ReadError. A plugin reporting CreatePluginInstanceError should show Message_SelectedPluginError.